Tidy up the import validation and row-update code in the tape manager page. The row-update handler reads a "file code" value it never uses. The import loop also spells out the same pass/fail condition twice, once negated. Behaviour should stay exactly the same, but be easier to read and keep consistent.

In the GridView row-updating handler I fetch the row and then read the text of the txtstrLogicID TextBox into LogicID. Nothing after that uses it. Dropping the read is harmless, and it also stops the Text read on a control that FindControl might not find from throwing. In the import loop, the code counts passed when the row is neither errored nor a duplicate while Rb1 is checked. Then it skips insertion on the opposite condition, or an empty sendusername. That logic lives in two hand-written forms, and one could drift from the other.

I'll compute a single rowfailed flag, errored || (!cpanm && Rb1.Checked), and use it both to increment passed and in the continue test. By De Morgan the old !errored && (cpanm || !Rb1.Checked) is exactly !rowfailed, so the count doesn't change. A row with an empty sendusername still counts as passed but is skipped, same as today. A test should check passed and the inserted rows for the Rb1 checked and unchecked cases, with errored, duplicate and empty-sender rows.